The player logic is full of hard-coded numbers: a degrees-per-radian factor written out as a float literal, the goal-line depth typed as 47.25 (sometimes negated, once without the float suffix), and loops over a team's outfield players that stop at 11. Readers cannot tell what these numbers mean, and a change to the goal position or team size would quietly miss copies. Please replace them with named values so that game behaviour stays exactly the same.

In the keeper code, the atan2 result is converted to degrees by multiplying by 57.29578f. The goal-area check compares the player's z against -47.25 for team 0 (a double literal) and 47.25f for the other team. The duel checks walk the target team from index 1 up to but not including 11, so index 0 is skipped and the opposing keeper is never a partner. The same patterns show up in other PlayerScript partials, along with 0.0174532924f for degrees to radians. I will use Mathf.Rad2Deg and Mathf.Deg2Rad, which hold those same float values. The goal-line depth becomes GOAL_LINE, a constant other code already uses for the opposite side, so the two ends stay symmetric. The loop bounds become PlayerManagerScript.TEAM_PLAYER_NUM.

I need to check that GOAL_LINE really equals 47.25. The comment about the team-0 line at -47.25 suggests it does. I also need to check that TEAM_PLAYER_NUM is 11, or the duel loops would cover a different range of players. The loops still start at 1, so skipping index 0 does not change. Switching the -47.25 double to a float is harmless because 47.25 is exact in binary. The bounds -33f and 33 are different limits, so I leave them alone. A test should fix the goal-area result for positions just inside and just outside ±47.25 and ±33 for both teams. It should also check that the keeper angle and the duel partner selection come out unchanged for a fixed setup.